The constructor of the alter-avatar page view model puts both of its property assignments on one line as its signature. This is hard to read and makes later edits awkward. Reformat it into a conventional multi-line body, with no change in behaviour.

Right now AlterAvatarPageViewMode's constructor takes avatarImageToken and smallAvatar and sets AvatarImageToken and SmallAvatar inside a one-line body. It works, but it doesn't match the usual brace-per-line layout. Any future change, such as a null check or an extra assignment, would have to pick this line apart. It also makes line-based history noisier than it needs to be. I'm only reformatting: braces go on their own lines and each assignment gets its own line. The parameter order, the assignment order and the summary comment stay as they are. I'm not switching to an expression-bodied member or adding validation, because either one would go beyond a layout fix.

There are no behavioural edge cases, since the same two get-only properties receive the same values. No test needs to change. Existing tests that construct the view model should still see AvatarImageToken and SmallAvatar exactly as they were passed in. I'll probably check whether other view models in this namespace use the same condensed style and could be cleaned up the same way.